The per-session user object is reached through misleading names. SessionState2.GetViewState() returns the user, and its accessors are GetOwner, GetWorker and GetFileText. Readers mistake it for ASP.NET view state. The session's user, its projects, directories and name should be reachable under names that say what they are.

In this handler, two places get the project folder through SessionState2.GetViewState().GetProjectFolderPath(...). The first uses the project's name to find an alternative file. The second uses the current doc path to build the zip archive. The object returned is the logged-in or guest user, not page view state, so the name suggests the wrong thing. Renaming the session accessor to GetUser fixes the confusion where it starts. I rename rather than add a wrapper, because a second path to the same object would keep the old name in use. GetProjectFolderPath already has a clear name, so it stays. Behaviour here does not change; only the call site does.

The rename has to reach every caller. The code-behind pages, the project controls, CsvExporter, ProjectEntry's export and the tests all call the old names. That includes SetViewState, GetOwner becoming GetDirectories, GetWorker becoming GetProjects, GetFileText becoming GetUserName, and LoadUsers on the connector becoming LoadUser. Tests should keep checking that the folder paths and root path resolve as before for a freshly loaded user.